Resizing the axis-quote display keeps leaking fonts. Each resize builds new fonts for the axis name and value labels, and the fonts they replace are never released, so a long-running session piles up unreleased font resources. The same pattern exists in the other label controls and in the alarm window. The old fonts should be released whenever a label gets a new one. The small-values panel also shows up in the wrong modes: state and limits views display it alongside their own panels. Each quote mode should show only the panels that belong to it.

Today the two resize routines in this file compute FontPrimaQuota, clamp it to at least 6, and assign a fresh OCRATTRegular Font straight to lblNomeAsse and lblQuotaAsse, or to lblNomeAsseQuotePiccole, lblValoreQuotaSx and lblValoreQuotaDx. The existing comment admits that the fonts being replaced are never disposed. Resize fires often, so every drag or layout pass leaves font objects waiting for finalization. The same direct assignment appears in the double-label controls, in their Load/Resize and Paint handlers, and in the alarm window's sizing code.

I want one shared helper in CUtility that sets a control's font and disposes the one it replaces, and every one of these sites should call it. I could write the "save old, assign, dispose old" sequence inline at each site, but there are many sites across several files, and repeating it invites mistakes. A single helper also gives me one place to handle the risky case. A control's current font may be inherited from its parent or shared with a designer default, and disposing that would break other controls. I still need to check how the helper tells an owned font apart from an ambient or shared one, because the first call on each label probably replaces a font the label never owned. The helper must also do nothing when it is handed the font the control already has.

Callers that read the font right after setting it keep working. The alarm window uses lblTestoAllarme.Font.Height, and the Paint handlers compare label2.Font.Size before setting. Both read the new font, not the disposed one. The Paint handlers already set the font only when the size changes, and that guard has to stay, or the repainting would loop.

The visibility switch has a separate bug. After the switch picks a panel per eTipoQuota, an unconditional pnlQuotePiccole.Visible = m_bQuotePiccole runs and overrides whatever the chosen case intended. That is why the small-values panel shows up next to pnlStato and pnlLimiti. I will drop that trailing assignment and make each case say what it wants. The Stato and Limiti cases hide pnlQuotePiccole explicitly. Nascondi sets it to Stato, because that mode hides only the right-hand quote while the name and left quote stay visible. The small-quotes case keeps setting it from Stato as before. The main-axis branch still hides the panel. I should check whether m_bQuotePiccole is still needed anywhere else once this assignment is gone.

Tests should cover both halves. For fonts, resizing the control repeatedly should leave the process's GDI object count roughly flat, and each label should end up with a live font at the clamped size, never below 6. For visibility, set each eTipoQuota in turn with Stato true and false. Stato and Limiti must leave pnlQuotePiccole hidden. Nascondi and the small-quotes mode must make it follow Stato. The main-axis path must keep it hidden.